After a battle, the "back to town" button returns the player to the town, but the chat window is missing there. Chat should be visible whenever the player is in the main town scenes, including after coming back from the field, where it is hidden.

When the main UI starts, the code builds the BgManager if it is missing and swipes it to the Pub, Sky or Square position depending on the scene-change hint. Nothing in this setup touches the chat. The comment I am adding says the field hides the chat, so after a battle UI_Chat.instance probably still exists but stays inactive. On a first boot it may not exist at all.

I fix this where the town is set up, not in the battle-result handler, because several routes lead back to the town. If UI_Chat.instance is null, I load "ui/UI_Chat" from Resources, name the object and call DontDestroyOnLoad so it lasts across scenes. After that I always set it active. This only works if UI_Chat assigns its instance during instantiation, probably in Awake, and I still need to check that. A test should run quest map 12001 to the result screen, check that the gold went up by 100, press btn_town, and then assert that the BgManager is in the Swipe step and the chat is active.